The application still talks to Firebird through the old `FirebirdSql.Data.Firebird` namespace of the .NET provider. Forms across the project, including the set-selection dialog in `UnitFormSaetzeSelect` and several evaluation forms, build connections, data adapters, commands and parameters against that namespace. We want to move to the newer Firebird ADO.NET client, which exposes the same classes under `FirebirdSql.Data.FirebirdClient`. Until every form uses the new namespace, the project cannot build against the current provider. Each form's data access should keep working exactly as it does today: the same queries, the same parameters, the same behaviour.

The set-selection form declares its Firebird objects by fully qualified name in its field list and in its designer initialisation, and it also imports the namespace with a `using` at the top. That covers the connection `fbCon`, the adapter `daBelegungen`, the select command `comBelegungen` and the helper commands `FbCommand2` through `FbCommand4`. `comBelegungen` runs a select over `v_belegungen` joined to Parzellen, buchungen, kulturarten_sorten and kulturarten. It filters on validity against one `@Datum` value and registers a single `FbParameter` named "@DATUM" of type `FbDbType.Date`. All of these point at `FirebirdSql.Data.Firebird`.

The need comes from the provider itself. The newer client ships the same type names, `FbConnection`, `FbDataAdapter`, `FbCommand`, `FbParameter`, `FbDbType` and `FbDataReader`, under `FirebirdSql.Data.FirebirdClient`. Once the project references the new assembly, every mention of the old namespace fails to resolve. The fix is a namespace swap, with no logic changing.

I could rely on the `using` directive alone and strip the fully qualified names down to `FbCommand` and similar. That would be a larger, noisier edit to designer-generated code, and the designer may write the long names back anyway. A global alias would hide the migration rather than finish it. So I keep the fully qualified style and replace `FirebirdSql.Data.Firebird.` with `FirebirdSql.Data.FirebirdClient.` wherever it appears, and I update the `using` line too. That keeps the edit mechanical and easy to review. The SQL text, the parameter name and the parameter type stay as they are.

A few cases need care. The parameter in the query is "@DATUM" while the SQL uses `@Datum`. That worked under the old provider, but I should confirm the new client also matches parameter names case-insensitively, or the date filter would break. The other forms raise similar points. The Betriebsheft evaluation form builds a command with `IIF(@qsid = 0, b.qsid, @qsid)` and registers `@QSID`, so the same check applies to named parameters used more than once. I should also confirm that `FbDbType.Date` and `FbDbType.Integer` keep their meaning, and that any connection strings these forms use are still accepted by the new client. Those strings are probably set at runtime, so I need to trace where they come from.

This is not a one-file edit. Every form with Firebird access needs the same treatment. That includes the Betriebsheft, Personeneinsatz and Maschineneinsatz evaluation forms, and any code that creates commands inside methods, such as the `com = new ...FbCommand()` spots in the Betriebsheft form. The project's assembly reference must point at the new provider, and a search for the string `FirebirdSql.Data.Firebird` followed by a dot or a semicolon should find no leftovers. Designer resource files and any config entries naming the old provider also need a look.

For verification, the project must compile with only the new provider referenced. Then I would open this selection dialog against a test database with a date set. It should return the same belegungen rows as before, including ones where `GueltigAb` or `GueltigBis` is null and the boundary dates equal to the given date. A similar check on the evaluation forms with `@QSID` as 0 and as a concrete id would confirm that parameter binding behaves the same.